Saving changes to a company profile block through the update path drops the block-specific values: the update procedure receives only the base entity's fields and the record version. Updates should send the same block-specific values that inserts do, so edits are actually saved.

Right now FillUpdateCommandParams in the CompanyProfileBlockDetails data access class calls base.FillInsertCommandParams and then adds @RecordVersion from entity.TimeStamp. Because the call is explicitly qualified with base, it skips this class's own override of FillInsertCommandParams. The parameters that override adds are never attached to the update command. The existing comment even says so: none of the parameters above are added on update. So the update procedure gets only whatever the base filler supplies, and block-specific edits are lost or fail against the procedure's signature.

The fix is to drop the base qualifier so virtual dispatch reaches this class's own insert filler. The override probably chains to the base filler itself, but I should confirm that, or the base parameters would go missing on update. I also need to check that the update procedure really expects exactly the insert parameter set plus @RecordVersion, and that nothing in the insert filler is insert-only, such as an output identity parameter. I'll rewrite the comment to match the new behaviour. A test should build an update command and assert that every parameter the insert filler adds is present, together with @RecordVersion, and that none are duplicated.